The optional device test server plugin is not found reliably. The plugin search folder comes from the assembly's code base, which can be a URI rather than a plain file path. Name clashes in the client namespace also make `Path` and the `Test` alias ambiguous. Plugins should load from the assembly's own folder.

`load_device_test_server` builds its search folder by calling `Path.GetDirectoryName` on `Assembly.GetExecutingAssembly().GetName().CodeBase`. CodeBase can come back as a file URI rather than a plain path, so `Directory.GetFiles` may be handed a folder it cannot use. I'll take the directory from `Assembly.Location`, which is the plain file path the assembly was loaded from. The comment already says plugins live in that folder, so the behaviour it describes stays the same.

The other change is name resolution. Other code in the client now writes `System.IO.Path.Combine` in full, which probably means some other `Path` now resolves first inside `ValsaVio.Client`. I'll qualify this call the same way. The `Test` alias sits at file level, where the namespace `ValsaVio.Test`, found through the enclosing `ValsaVio` namespace, would win over it. Moving the alias inside the namespace block makes the alias take precedence. Any other unqualified `Path` uses in the project still need a look. A test should check that a plugin placed next to the assembly is found.